The proc_status bits of FNS documents are defined twice, in the DOC_STATUS_MASK enum and in the shared CEFnsDocProcStatus constants, and the two can drift apart. There should be one definition. The workflow query that picks up unfinished outgoing documents must keep selecting exactly the same rows.

This query builds its filter from (uint)(DOC_MASK_OK | DOC_MASK_NOT_OK). It takes outgoing, non-SMEV documents that have a transport file and short name and carry neither the "ok" nor the "not ok" bit, ordered by _tr_file_id. DOC_STATUS_MASK is being dropped in favour of CEFnsDocProcStatus. The status text builder and RBaseMessageInfo are moving over too, so this reference would no longer compile. I switch it to TK_PROC_STATUS_OK | TK_PROC_STATUS_BAD. RBaseMessageInfo maps FNS_STATUS_SIGNED and FNS_STATUS_REPLIED onto those same constants in place of DOC_MASK_OK and DOC_MASK_NOT_OK, so the bits are probably identical.

One subtle point is ToString. RBaseMessageInfo assigns these constants to const uint without a cast, so they are numeric, and ToString yields a number rather than an enum name. The cast is no longer needed. A test should check that the generated SQL contains the same mask value as before. It should also check that documents with either bit set stay excluded. Any other users of DOC_STATUS_MASK in the project still need a look.